A bot (PvE) match runs under inconsistent room-type names. The victory panel checks for `MSRoomType.Offline`, the phase controller checks for `Local`, and the photon service checks for `LocalVS`. Where a bot match is not recognised as one, it can be left unmarked as won, its loot may not unlock, and its actions may go unstored. Every place that handles a bot match should use one agreed room type, so PvE battles behave the same end to end.

In the victory panel, four branches only take the PvE path when `UserData.RoomType == MSRoomType.Offline`. Those branches mark the matching `BotEntity` in `UserData.BotList` as won, pick the loot flow, unlock a loot entity and bump `_numlootOpened`, and grant a currency reward or add an item. Elsewhere the same kind of game is spelled differently: `PhaseController` tests `Local` and `PhotonService` tests `LocalVS`. Any bot match whose room type differs from the one a given check expects probably falls through, for example to the LiveVS branch or to nothing at all. I am settling on a single value, `MSRoomType.Bot`, and switching every one of these comparisons to it instead of leaving the checks split across several names.

Beyond this panel, every spot that writes `RoomType` when starting a bot match still needs a look, to be sure it sets `Bot`. So do any other readers of the old names and the enum itself, since stale values would silently miss every branch. A test should start a bot match and win it. It should then assert that the bot entry is marked won, that opening a reward unlocks it and increments the opened count, and that currency or items land in `UserData`.